When I flip the row/column toggle on a titrated fluid, the control keeps reporting its old dimension until the window reassigns it. This leaves the control and the window disagreeing about which dimension is current. I want the control to report the dimension I just picked as soon as I click it, so the window can assign both fluids' dimensions from that value.

Right now the toggle click handler marks the event handled, so the page's CheckBox.Click handler does not also run, and then raises DimensionChanged. GridDimension is left holding the dimension that was displayed. The doc comment says so: the window reads the shown value and assigns the flipped dimensions. That puts the flip logic in the window, and the control's own state lags behind what the user did. I'd rather the control own the flip. It toggles GridDimension between Rows and Columns before raising the event, and the window then sets both dimensions from the picked value.

This reverses the meaning of the value the window reads. The window-side code that derives each fluid's dimension from RowColReversed for count 0 and count 1 has to swap its Rows/Columns choices to match. The doc comment also has to describe the new contract. Setting GridDimension may trigger property-change logic before the event fires, and that still needs a look. A test should click the toggle and check that GridDimension is already flipped when DimensionChanged is handled, and that the two fluids end up on opposite dimensions.